The data-expiry reminder needs to follow the data states as they are now defined. It should appear when a zone's stored prayer data has 14 or fewer days left or has expired, and no more than once per zone-local day. Fresh data, missing data, and data with only an update available should not trigger it.

Right now `UpdateReminder.ShouldRemind` returns false unless the state is `DataState.Stale` or `DataState.Expired`. It then records the zone-local day in the settings store, so it fires at most once a day. The state model now has NoData, Fresh, UpdateAvailable, Warning and Expired, and has no Stale. The "14 days or fewer" stretch is now called Warning, so the reminder has to match Warning or Expired. The class summary should say the same.

I am leaving UpdateAvailable out even though it also means data is running out. That state covers the wider sync window, where newer data is looked for in the background; nagging the user there would be too early. The boundaries matter here. On the last covered day the evaluator reports Warning, and only the following day reports Expired, so the reminder keeps firing right through the last covered day. The invariant-culture day key and the once-per-day logic do not change. A test should check that ShouldRemind is true for Warning and Expired and false for NoData, Fresh and UpdateAvailable. It should also check that a second call on the same zone-local day returns false.